Submitting an eBay international claim, a QUAVITOR claim or a QUAVITOR USPS claim through the product repository misbehaves when the server does not answer with a usable form. An error status such as a validation failure is never checked: its body goes straight to the deserializer, which may throw an unhelpful parse error or hand back a partly empty form. A JSON `null` reply returns a null form despite the non-nullable signature. Each of these cases should raise an `ApplicationException` carrying the server's reply text, the same way the product image upload already reports failures, so callers see the real message.

Right now the three submit methods share one shape. Each serializes the claim, posts it to its endpoint ("eBayInt", "QUAVITORClaim" or "QUAVITORClaimUSPS"), reads the body as a string and passes it straight to JsonSerializer.Deserialize with case-insensitive options. Nothing checks response.IsSuccessStatusCode. A 400 with a problem-details body either fails to parse or partly parses into a mostly empty clsICF_Form, clsQUAVITORClaimForm or clsQUAVITORClaimUSPSForm. A body of literally "null" deserializes to null, and the method returns that even though its signature promises a form.

The upload method already reports a failing status by throwing the server's text, so I'll follow that pattern rather than invent something new such as returning null or a result wrapper. In each method I read the body first, and if the status is not a success I throw an ApplicationException with that body as the message. After that I apply a null-coalescing throw to the Deserialize call, using the same body text, so a null reply also surfaces as an ApplicationException. Reading the body before the status check matters because the message is the body. I'm choosing this over EnsureSuccessStatusCode because that would throw an HttpRequestException without the server's explanation. Each method is wrapped in a catch (Exception). The tests depend on the exception reaching the caller, so I need to confirm that block rethrows rather than swallowing it.

Edge cases: an empty error body yields an exception with an empty message, which is acceptable. A successful status with malformed JSON still throws the serializer's JsonException, which this change does not address. I'll also refresh the comments beside each call so they describe the new behaviour instead of the old gap.

For tests, the existing FailingHandler only returns a fixed 500 with "Upload folder is full". I'll generalize it into a handler that takes a status and a reply string, and keep the upload test on it with those same values. A new theory should cover two cases. One is BadRequest with a validation-error JSON body, and the other is OK with "null". For each case it should assert that SubmitQUAVITORClaim, SubmitPIPUSPSClaim and SubmiteBayIntClaim throw an ApplicationException whose Message equals the reply exactly.